The number of program slots (11) and the default parameters for the test-precision step (axis "X", a test pulse count of 10000, a test count of 10) are written as bare literals in several places in this class. They are used in saving, loading and the pre-save empty-task check. If one copy changes and the others don't, save, load and validation disagree on how many slots exist or what the defaults are. Each value should be defined once so the places that use it stay consistent, with no change in behaviour.

Right now the slot count appears as the literal 11 in four places. One is the loop that normalizes and writes every slot on save. Another is the loop that resets every slot to `CreateDefaultProgramSlotModel()` before loading, and the same load path uses it as the upper bound when accepting `slotItem.ProgramIndex`. The fourth is the `Enumerable.Range(0, 11)` passed to `ConfirmEmptyProgramSlotDownloads` before saving config_default. Separately, when a test-precision model lacks "axis", "test_pulse_count" or "test_count", the code fills in "X", `10000u` and `(ushort)10` inline. None of these has a name, so nothing ties the save loop to the load bound or to the empty-slot check.

I want to refer to a single `ProgramSlotCount` everywhere the slot count is used, and to named defaults (`DefaultTestPrecisionAxis`, `DefaultTestPrecisionPulseCount`, `DefaultTestPrecisionCount`) for the test-precision parameters. I'm not deriving the count from `_programSlots.Length` at each site. The empty-task check and the load bound are about how many slots the program model has, not about how one array happens to be allocated. Still, how `_programSlots` is sized needs a look, and it should use the same constant so the loops can't index past it. The default constants must keep their current types, uint for the pulse count and ushort for the test count. That way `ToString(CultureInfo.InvariantCulture)` produces exactly the same strings as before. The nearby comments still say "All 11 slots" and "0..10". They stay accurate while the count is 11, but they now repeat the constant's value, so I should keep them in mind.

The bounds stay the same. Load still accepts only indices from 0 up to but not including the count, and a later duplicate index still overwrites an earlier one. Tests should pin down the following. Save writes exactly the slot count of entries, including empty ones. Load ignores a negative index and an index equal to the count, and leaves absent slots at defaults. The empty-slot confirmation covers every slot. A test-precision model missing its keys gets "X", "10000" and "10".